When a saved translation direction no longer fits the current language set (say row 6 or 7 after the set shrinks to two directions), the ribbon shows row 1, but the jobs and engine still use the stale row, and that stale row is saved back at Close. The ribbon, the jobs, the engine and the saved setting should all agree on row 1.

At ribbon load, nCJ_JCSel is clamped to 1 when it falls below 1 or above L_Select_Num, and the label is then read from that row. regDataNew.nCJJC_Sel is left as it was. The comment says the corrected value reaches the registry only if the user changes it later in the dialog. That leaves two values that disagree: the label shows row 1, but whatever reads regDataNew translates with an index past the list and probably writes it back as CJJC_SELECT at Close. The simplest fix is to copy the clamped nCJ_JCSel into regDataNew.nCJJC_Sel right after the check. I'd rather do that than write the registry at load, because saving already happens at Close. The sibling ribbon file has the same gap and needs the same line. Its check only tests the upper bound.

The environment dialog class is now named COMJB7EnvDialog, so the settings button has to construct it under that name. A test should save 7 under a larger set, switch to a one-direction set, and restart. It should then check that nCJ_JCSel and regDataNew.nCJJC_Sel are both 1, that the label reads 英語→日本語, and that CJJC_SELECT is "1" after Close.